At the end of a run, the "Credits earned" figure can disagree with what is actually awarded. With a kill score of 315 the screen shows 32cr while 31 credits are saved. Once counting finishes, the shown credits should equal the awarded credits.

Today the credits label formats killscoreDisplay/10f with "N0". That formatting rounds to the nearest whole number, so 315 becomes 31.5 and is drawn as 32cr. The comment says the shown value should match the value c awarded in EndGame once counting ends. The test setup expects 31 credits for a kill score of 315, so the award probably drops the remainder of an integer divide by ten. I should confirm that in EndGame. Because of this, the display shows one credit too many whenever the kill score ends in 5 through 9.

I first round the counting value to a whole kill score, since killscoreDisplay is a float that may sit at something like 314.6 mid-count. Then I apply integer division by 10 on a long so the result truncates the same way the award does, and I keep the "N0" formatting. I am not replacing the format string, because "N0" still adds digit grouping. The test should set killScore to 315 and check that "31cr" is drawn right after the "Credits earned:" label. It should also check that Daemon.credits and the saved "crdts" value are both 31.